Some achievement tests don't exercise the game the way a player does. The crafting test builds a Steam achievement handler and then passes only because of the "SteamManager not initialized." log line. That ties it to a missing Steam client. The "every non-combat mastery" test sets mastery levels directly and fires level-up events by hand, so it never checks that earning mastery points actually raises levels and completes the achievement. I want these tests to go through real progression without Steam, and to fail if anything logs an exception along the way.

Today CraftingAnItemCompletesTheCraftAchievementWithoutASteamClient adds a SteamAchievementHandler to a new GameObject, registers its cleanup with the scope, and runs frames. It dispatches ON_CRAFTED, checks the craft achievement completed, and finally asserts that the log contains "SteamManager not initialized." The achievement logic never needed Steam. The handler is there only to produce that line, so the test is really checking how a Steam wrapper behaves with no client. I'll remove the handler, its undo, and the frame run. In place of the log-contains check I'll assert the log has no "Exception". That turns the log into a guard against failures that get swallowed, and it no longer pins a message from an unrelated system. The test name loses its "WithoutASteamClient" suffix because Steam is no longer part of the setup.

The mastery test has the bigger gap. It calls masteries.SetLevel and broadcasts NONCOMBAT_MASTERY_LEVEL_UP itself, once for Production and once for Research after setting every type to 5. That skips the step where points turn into levels, so a break there would not show up. I want to drive it from NONCOMBAT_MASTERY_POINTS_RECEIVED, the event the jobs raise when they hand the player points. Then the mastery component works out the level itself, and whatever it broadcasts reaches the achievement. I'll add a small local Earn helper that broadcasts the difference between GetPoints(type, 2) and the current points, masteries[type]. That should land each mastery exactly on level 2. I could keep SetLevel and also fire the points event, but the achievement would then see state the real flow never produces.

I'm dropping the target level from 5 to 2. One level up is enough to prove the wiring, and a low level keeps the point arithmetic simple. After the first Earn on Production I'll assert GetLevel returns 2. If the points-to-level conversion is off, the test fails there with a clear message, not later as a confusing "not completed". Inside the loop over EnumTraits<NonCombatMasteryType>.Values I'll assert the achievement is still active before each Earn. That pins the "waits for every mastery" rule at each step, including the moment just before the last mastery arrives.

One edge case: the loop covers Production again after it already reached level 2. Earn will then broadcast zero points. That should be harmless, but it is worth confirming it doesn't log an exception, and the closing no-"Exception" assertion covers that. The test also depends on the NpcWorld player having a NonCombatMastery object and on the points event being routed to that player. I should check that the broadcast target of world.Player matches how the mastery system listens.

I'm also removing TheHappyEmployeesAchievementCountsUpToItsTargetOnce from this file. It dispatches a raw happiness event and pins exact tuples of ACHIEVEMENT_STAT_INCREASED. That is closer to checking internals than the player-facing flow these tests are meant to cover now. Whether that counting still gets covered somewhere else needs a look.

Across the board I want each test's last word to be that no exception appeared in TestGame.Log. The NPC tests are being tightened in the same way. In the craft test, what matters is the completion event, the completed state, and a clean log. In the mastery test, what matters is that points produce the level, the achievement stays active until the final mastery, then completes, and the log stays clean.